The collision handling code has redundant hops. It calls `.gameObject` on the result of `GameObject.Find`, and that result is already a GameObject, before it calls `GetComponent` or `SetActive`. These hops add noise and mislead readers about the types involved. Tidy them so the code reads plainly, and keep the door and house behaviour exactly as it is.

In `processCollision`, the checks for "9 door L Closed" and "21 door L Closed" read `num3` and `num4` through `GameObject.Find("Canvas").gameObject.GetComponent<GameScreen>()`. When the house opens, the code deactivates "Locked Door SFX" through `GameObject.Find(...).gameObject.SetActive(false)`. `GameObject.Find` returns a GameObject, and its `.gameObject` property returns the same object, so that hop does nothing. Dropping it changes no behaviour. If Find returns null, the code still throws in the same spot as before. It used to throw on the `.gameObject` access and now throws on the next call. I'm not adding null guards, because that would change semantics and is outside a cleanup.

The same kind of tidy-up fits elsewhere: a `SoundMeter` reaching `Player` fields through `GetComponent<Player>()`, `GetComponent<Image>()` calls in `GameScreen`, and a needless `Mathf.Floor` cast on an int `Random.Range` in `Boss_Controller`. The first two of those depend on the field types in their files. For example, `player` would probably have to be typed `Player`, so those two need checking separately. I'm leaving the repeated `Find("Canvas")` lookups uncached to keep this change minimal. A test only needs to confirm that doors 9 and 21 still open under the same `num3`/`num4` conditions and that the locked-door sound still turns off.